Viewing a load combination gives no way to see which loads act in it. I want each combination to show its name, its own applied loads and the reactions that go with it. That way the beam view for a combination can draw them, not every load in the design.

Today load_combination holds a key, terms and a leadingId, plus fire exposure time. Its name is only reachable as key.Item1, and nothing links a combination to the LoadModel objects it covers. The beam view is gaining a setModel that takes loads grouped by kind and separates reactions from applied loads, so it needs the combination to hand over the right set. I add an id property that returns key.Item1. I also add an EnumerateLoads method that keeps only those loads whose id matches some term's load.load_id, and then appends the reactions unchanged. Reactions come from the results, not from the terms, so they are not filtered.

I could have matched on names or leadingId, but load_id is what the terms actually reference. The edge cases are a null terms array, which should give no applied loads while reactions still come through, and a load named by several terms, which should appear only once because the filter goes over the loads. The method needs the System.Linq, System.Collections.Generic and ixsavo.model.design.loads usings. A test should pin down that the filtering and ordering hold: matching loads first, then reactions, and the null-terms case.